The generic table-entity base only builds objects from a live SqlDataReader, and it treats every simple public property as a table column. This blocks several things. Rows already held in a DataTable, for example results from a business (ERP) database, cannot be turned into entity collections. Entities cannot carry extra values that a join adds without those values being treated as real columns. Flag columns stored as "S" or "1" text cannot fill bool properties. The per-table classes that are being filled in also need a short way to run parameterised selects, counts and maxima, and a full listing in a caller-chosen order.

Today GetByReaderRow takes a SqlDataReader. It walks Colonne and skips any property the reader lacks, using SqlDataReaderHasColumn, or whose value is DBNull. Then it converts the value to the property type: Guid by hand, and anything except byte[] through Convert.ChangeType. Colonne is the only property list. It holds every public, declared, readable and writable, non-indexed property whose type TipoSql recognises. Because of this, a property added only to receive a joined value would be counted as a column, and it probably ends up in the insert and update commands built elsewhere in the class.

I want two lists instead of one. Proprieta keeps today's filter and means "anything a row can fill". Colonne becomes Proprieta minus the properties marked with a new NonColonnaAttribute. Reading fills Proprieta, so extra query values get populated. Anything that writes to the table keeps using Colonne and never sees them. I prefer this to a naming convention, or to a separate list on each entity, because the attribute sits on the property itself and the two lists are cached the same way.

To read from a DataTable as well as a reader, I turn the mapping into a function over two delegates: one asks whether a column exists, the other returns the value. GetByDataReader passes SqlDataReaderHasColumn and the reader indexer. The new public GetByDataTable passes the row's Table.Columns.Contains and the row indexer, and it returns an empty collection for a null table. I choose this over copying the loop for DataRow, so the conversion rules stay in one place. In the same loop I handle bool properties that receive strings. Trimmed, case-insensitive "S", "TRUE" and "1" become true, and any other string becomes false. ChangeType would throw on "S", and these tables store flags as 'S'. The comparison has to trim, because char columns are padded.

The per-table classes being written need small protected helpers. Comando builds a SqlCommand from the text plus name/value pairs, and maps null to DBNull. A trailing unpaired item is ignored, because the loop runs only while i + 1 is below the length. Built on it are Seleziona for a WHERE text on the entity table, Primo for the first item or null, Leggi and LeggiBus for raw DataTables (LeggiBus takes a business database id), Scalare, Esegui, and Massimo. Massimo returns 0 when MAX comes back null or DBNull. The WHERE text is concatenated as given, so callers such as UtenteVisibilita can append ORDER BY to it. The public GetAllCollection_Ord takes an ORDER BY text from callers. Before the text is concatenated, ControllaOrdinamento checks it: only letters, digits, underscores, whitespace, commas, dots and square brackets are accepted, and anything else throws ArgumentException. A null order passes the check. Then the query ends in "ORDER BY " with nothing after it, so that still needs a look.

Other code has to follow. Entities such as DirittiGruppiDitta, UtenteVisibilita and CampiTabella get real primary keys and GetByPk, and their key properties move first. Those key arrays presumably feed GetByChiavi. Any entity that exposes joined values must mark those properties with the attribute. Existing callers of GetByDataReader keep the same signature.

A test should pin down several things. GetByDataTable fills only the columns present and leaves DBNull values at their defaults. A marked property is filled on read but is missing from Colonne. The strings "S ", "s", "1" and "true" map to true, while "N" maps to false. Guid still converts from a string. Massimo returns 0 on an empty table. GetAllCollection_Ord accepts "Nome DESC, [Cod].X" and throws for text that contains a semicolon or a quote.